The village housing test drags a newly arrived villager into a house, but its waits are tied to frame numbers being multiples of 5 and 20, not to when the press began. The finger may therefore lift before the drag has settled, throw the villager, and leave it unhoused, so the test can fail depending on the frame it starts on. The drag should always hold long enough, and the dino-store mission test should share the same gesture.

Today the village test presses on the newcomer and waits until Time.frameCount % 5 == 0. It then moves the press 30 pixels up and right and waits until Time.frameCount % 20 == 0 before releasing. Those conditions depend on the absolute frame count. The first wait may finish almost at once, and since the move happens on a frame that is a multiple of 5, the hold after it can end at any multiple of five frames up to twenty later. Whenever it ends before the drag's 8-frame route runs out, the lift carries momentum and throws the villager instead of dropping it where AIenterTribe houses it. DinoStoreMissionTests already does this correctly. It records the frame and waits for frame + 5, then again for frame + 20, and carries a comment explaining why.

Rather than fix the village test in place and keep two copies of the gesture, I'll put one version in the static Village class next to the other shared helpers, using the relative-frame timing. It takes the SLGpeopleManager, waits until newPeople exists and its slgDrager is not drag-locked, performs the press, move, hold and release, waits until newPeople is null again, and returns the villager it moved. Returning it matters because both callers go on to check the housed villager, such as newcomer.data. The explanation from the mission test's comment moves onto the helper.

Both tests then call the helper. The mission test loses its local `frame` variable, and the village test keeps calling settle() afterward. A passing run should show that newPeople clears and the villager ends up housed, whatever frame the test starts on.